Two shop and bonus bugs need fixing and covering by tests. With a discount, the skin buy button shows the no-money window even when the player's gold covers the discounted price. Reopening the rooms a second time on the same day shows the daily bonus streak back at the first day. Both should reflect the player's real state.

Right now ButtonBuySkin.OnPress compares the Purchaser's gold against the full Price. The shop test hides this: it raises gold to 300 to open the buy window, then drops to 250 with a 20% discount before buying. I'll have OnPress check gold against the Purchaser's discounted price, the same amount the purchase charges. Then the test can set 250 gold and the discount first, press the button, and expect the window to open. The 300-gold skin costs 240, so 10 gold should be left and the window should close. I prefer this to pricing the label differently, because the press check and the charge must agree.

In EveryDayBonus, the today case probably doesn't restore the streak index, so a second visit on the same day marks the wrong day. I'll read the saved EDB_Evereday index back when _today holds. I'll clamp it to the bounds of triesCount so a stale or out-of-range value can't index past the array. The test should collect the day-two bonus, then reopen 2_Rooms on the same day and press start. It should assert that Day2 exists and Day1 doesn't, before the later check that shifts the last visit back by three days.